The end rotation of this spark entity comes out wrong. It is entered in degrees, like the start rotation, but it is treated as radians, so end orientations are wildly off. The end rotation should honour degree input so that configured values behave as authors expect.

Right now StartRotation goes through Quaternion.Euler, and that takes degrees. EndRotation passes the raw Vector3 from _endRotation straight to quaternion.Euler from Unity.Mathematics with ZXY order. That API expects radians, so a value like 90 is read as 90 radians. The doc comment only warns that the two Euler orders may differ. It never mentions the unit mismatch, which is the real cause of the bad end orientation.

The smallest fix is to wrap the value in math.radians before calling quaternion.Euler. That keeps the explicit ZXY order and leaves the stored data in degrees. I could switch to Quaternion.Euler for the end as well, but that would change the code path for no gain. I will update the comment to say both ends take degrees. Existing assets that were tuned around the radian bug may need their values checked. A test should confirm that degree inputs such as (0, 90, 0) give matching start and end quaternions.